Editing an existing infrastructure unit in the unit master form does not work properly. The stored symbol is never loaded, so the abbreviation box comes up empty and the squared/cubed selector stays at its default. The user has to retype the abbreviation and re-pick the exponent every time. Also, after saving an edit the form closes but the code carries on as if it were new data. A whitespace-only name or abbreviation is rejected by the save check, but its field is not highlighted red. Editing should show the saved values, and validation feedback should be consistent.

When the form opens an existing unit, the load query reads only nama_satuan, ket and flg from msinfra_satuan. The symbol column is never read, so GTextSingkatan and GComboSingkatan keep their defaults. For an edit, that means the exponent the user saved is silently lost unless they notice and set it again. I'll add simbol to the SELECT and split it on load. A trailing "²" selects combo index 1 and a trailing "³" selects index 2, with the suffix stripped into the text box. Anything else selects index 0 and the whole string goes into the text box. That mirrors how the save path appears to build the symbol from base text plus the combo choice, though I still need to confirm the save side appends exactly those characters. An empty symbol falls to index 0 with empty text, which is fine.

The border colouring checks Text.Length while the guard below it checks Text.Trim().Length. A field holding only spaces therefore blocks the save but stays silver. I'll trim in both places so the red border matches the actual rule. The sibling kontraktor form needs the same trim fix.

In the post-save handler, the non-new branch calls Close() and then falls through to ResetInput() on a closing form. Returning right after Close() prevents that. The kontraktor form has the same fall-through and gets the same return.

The UI test should open "HEKTOMETER KUBIK" for editing. It should then assert the abbreviation text is "hm" and the combo index is 2 before changing anything, and it should stop retyping the abbreviation.